One-time codes are accepted no matter what they were sent for. A code mailed to turn on email two-factor also turns on phone two-factor, and a password-reset code also completes a login. Each code should work only for the action it was sent for: login, password reset, email two-factor or phone two-factor, in both the user and admin profile flows. Separately, when an admin logs in from two places and logs out of one, the other session should stay signed in.

Today the auth service keeps a single `Otp` and `OtpExpiry` on the user. `ValidCode` only checks that the digits match and have not expired. `SendCode` stores the bare six digits whatever the reason for sending. Login, reset and the profile two-factor confirmations all read that one field, so any live code satisfies any of them. Rather than add a column per purpose, I'll store the purpose ("login", "reset", "email", "phone") in front of the digits in the same field and make `ValidCode` compare against purpose plus code. The mail and SMS bodies must then carry only the digits, not the stored value. The profile and admin-profile `ConfirmCode` callers need to say whether they expect the phone or email purpose. The disable-email path counts as email. The shared `SendCode` and `ConfirmCode` helpers in those services probably need the matching purpose handling, and I still need to check that.

For logout, the token claims are only the user id, role and email, plus the issuer, audience and expiry. Two logins close together probably yield the same token, so revoking one on logout also ends the other. Adding a random `Jti` claim makes every issued token distinct.

The tests should pin down several things. An email code sent from the user profile is refused by phone verification with 400, and phone two-factor stays off. A code from `send-otp-email` is refused at login with 401, even with phone two-factor on. For an admin, the email code fails with type=phone and succeeds with type=email. In a second test, two admin logins are made and one logs out: `/api/admin/auth/me` then returns 401 for that client and 200 for the other.